History files consist of dated blocks such as `1066.9.15 = { ... }`. Today a parsed option group keeps the block's date only as its raw string name, so callers can't order blocks chronologically or compare them by date. Each dated block should carry a real date. History entries can then be sorted and replayed in time order.

Right now `OptionGroup.Parse` takes the node's first child as the group's name. If it parses as an integer it goes into `NumID`; otherwise the text goes into `StringID`. A date like 1066.10.1 fails the integer parse, so it stays a string. Sorting by that string would put "1066.10.1" before "1066.9.15", which is wrong, so I want a proper `DateTime` on the group. I'll add a `Date` field and an optional `dated` parameter to `Parse`. Existing callers keep the current behaviour. A history reader opts in, and the name is split on '.' into year, month and day.

`StringID` should still hold the original text, because a test checks it against "1066.10.1". Options and nested sub-groups have to parse exactly as before. Malformed dates will throw from `int.Parse` or the `DateTime` constructor. That is acceptable for now, but a reader will probably need to report such failures as errors. Tests should cover three things. Dates from mixed months need to sort correctly through a date comparer. A block should keep its `StringID`, options, parent link and nested group. Comment-only files should yield no blocks.